When the game is paused, the shared overlay panel still shows the total-coins line, the game-over reason and the highscore badge. These belong only to the game-over screen, so the pause screen looks wrong. The scene setup should keep them tied to the game-over layout, so they appear on game over and stay hidden while paused. Score and highscore stay visible in both.

The scene setup builds one panel that serves both the pause and game-over states. UIGameplay gets `titleGameOver` and `titlePaused` so it can switch between them. But TotalCoins, Reason and HighscoreBadge are made as plain children of `panel`, so nothing the UI does to the GameOver title affects them. They probably stay visible whenever the panel is up, including on pause. The GameOver label is also only created inline, at the point it is handed to `titleGameOver`. I could add more fields to UIGameplay and toggle each element, but that means touching another component. It is simpler to create the GameOver title first and parent the game-over-only elements under it, so turning the title on or off carries them along. Then `titleGameOver` gets that same transform's game object. I note that with the comment.

FinalScore and FinalHighscore stay under `panel`, since `textScore` is wired from finalScore and is probably shown in both states. `GameObject.Find("HighscoreBadge")` only finds active objects, so I need to check the title is active when the badge is tagged "Popup". Hierarchy order changes too, since GameOver is now created before the children that used to come first. Any layout group on the panel needs a look. A test should build the scene and check that TotalCoins, Reason and HighscoreBadge have GameOver as parent. It should check that turning the title off hides them while FinalScore stays, and that the UIGameOver references still resolve.